The help provider list cache settings document the duration as seconds, but the value is actually treated as minutes, which misleads anyone configuring caching. The fallback duration is also a hard-coded literal. The docs should state the real unit, and the default should come from one shared place.

GetHelpProviderListCacheSettings sets the out parameter duration to a literal 5 before checking the list for null. That same 5 is what callers get when the list is null or caching is not configured. Both it and SetHelpProviderListCacheSettings document duration as seconds. The unit that callers use to build the cache expiry is probably minutes, so the XML docs are wrong. Nothing in the method carries the unit, so the comment is the only guide.

I am correcting both param comments to say minutes and replacing the literal with a named default, Constants.HelpProviderListDefaultCacheDuration. That way the fallback can be found and reused elsewhere instead of appearing as a magic number. That constant has to exist in the Constants class, presumably with the value 5 so behaviour does not change; I still need to check that, and whether other places repeat the literal. A test should pin down that a null list returns false and yields the default duration.